When a project is closed with File > Close > Project, its pane goes away but the project's tab on the side panel stays behind. That dead tab can still be clicked. The side tabs should match what is really there. A window's tab should show only on the side where that window is docked, and the project tab only while a project is open.

The routine that refreshes menu state already computes has_project and sets the Enabled state of the project menu items. It never touches the side-panel tab buttons. Their visibility only changes when something else sets it, so a project tab stays on screen after the project closes. I want that refresh to own the tabs. Each ProjectFilesTab shows, and is enabled, only when a project is open, prj_wnd exists, and prj_wnd.Tag is that tab. Each CompLibTab shows only when _f4fa_'s Tag points to it. Deriving the state from Tag means docking to the other side moves the tab without extra bookkeeping.

The docking routine assigns wnd.Tag = tab, so it should also make that tab visible right away. After that, the refresh keeps it correct. Elsewhere, _fba9_ toggles the window, and closing the project may already have hidden the pane. So the undock path should call it only if the window is still visible. A test should open a project, check the tab is Available, close the project, and then assert that both the pane and the tab are hidden.